The power meter controller has two lifecycle problems. First, its scene-reload handler stays subscribed after the controller is destroyed. A destroyed meter keeps receiving reload notifications, and the subscription keeps the controller alive. Second, the power and energy charts never report value changes back to the controller. The handlers meant for those changes exist, and teardown detaches them, but nothing ever attaches them, so they never run. The meter should react to chart value changes while it is alive. Once destroyed, it should stop receiving reload and chart callbacks entirely.

The constructor subscribes to msSceneController.onReloadScene with an anonymous lambda and never keeps a reference to it. Destroy unsubscribes from onChangeEditMode but cannot unsubscribe the reload lambda. The existing comment argues this is harmless because the lambda only touches fields that Destroy nulls and checks each one. Even so, the static event still holds the controller. Every reload after teardown also runs code on a dead object, and whether that stays harmless depends on every future edit keeping the null checks intact. The chart callbacks fail the other way. Destroy removes onPowerChartValueChangeCallback and onEnergyChartValueChangeCallback from the charts' onValueChangeCallback, and the comment admits the constructor never adds them. So those handlers are dead unless something outside this class wires them, which is probably not the case.

For the reload handler, I'll store the lambda in a field of type mSceneControllerEvent, assigning and subscribing in one expression, and remove it in Destroy next to the edit-mode unsubscribe. I prefer this to turning the lambda into a named method, because the body stays where it is. Leaving it subscribed and relying on null checks is the current approach, and I want it gone. The reload comment should now say that Destroy removes the lambda.

For the charts, I'll subscribe each handler right after reading icons[0] inside the existing null check for that chart, so the subscribe sits under the same condition as the unsubscribe in Destroy. Because the subscribe comes after icons[0], an empty icons list still throws before that chart's subscription happens, but the edit-mode and reload subscriptions made earlier in the constructor are left in place. The Destroy comment needs updating to say the constructor adds these handlers. A test should check three things: a destroyed controller no longer reacts to onReloadScene, a chart value change reaches the matching handler, and after Destroy it no longer does.